When the kill effect's poison/damage tick already leaves the player dead, the kill sequence keeps running its later death paths anyway. It should stop at that point, mark the player as dead with zero health, and report success, so no redundant or conflicting death steps run.

Right now, after the poison/damage tick fires, I check IsPlayerDeadNow against hitPointController and _currentPlayerCondition. Whichever way that check goes, I only log and fall through to the DamageParamEvent path and whatever follows it. So even when the tick has already set the dead flags, the sequence keeps trying other ways to kill a player who is already dead. That wastes work and risks double-applying death logic. It also leaves my cached state stale, because _currentHealth and _isPlayerAlive are never updated on this path.

The fix is to return true at once when the check reports death, after setting _currentHealth to 0 and _isPlayerAlive to false so the cached state agrees with the game. The still-alive case stays as it is and falls through to the DamageParamEvent path with its existing log. I am probably matching how other successful branches finish, but that needs a look. A test should confirm that a dead result after the tick ends the sequence with true and updated state, and that a live result still reaches the DamageParamEvent path.